The lambda parameters in the Rubrik event factories carry meaningless names like obj1, obj2 and obj, so readers cannot tell at a glance what each one holds. We want them renamed to say what they hold, with behavior unchanged, so the factories are easier to read and review.

In this MSSQL event factory, the ForEach over the built MssqlEventRelatedItem list names its parameter obj1. The body reads the item's EventSummary, asks _rubrikService.GetListOfRelId for its related ids, keeps only those starting with "Snapshot:::", and assigns the result to RelatedIds, falling back to an empty list. The name obj1 says nothing, and the same pattern repeats in the fileset, VM and volume factories. I'll rename it to relatedItem, since each element is a related-item wrapper around one event summary. In the other files, obj for tuples becomes entry and obj2 becomes relatedItem.

This is a rename only. I'm not touching the null-conditional access, the snapshot filter or the empty-list fallback, even though the null-safety is inconsistent, because mixing a behavior change into a rename makes review harder. Every use inside the lambda, including the RelatedIds assignment, must be renamed together. Inside one lambda the new name must not clash with an outer variable such as an existing relatedItem or item. Existing tests should pass unchanged. A useful check is that RelatedIds still holds only snapshot ids and is empty rather than null when an event has none.